Enemies misbehave in several ways. A ghost that reaches the bottle sticks to it but never drinks, so ghosts never damage the fernet. An enemy's first move never ends on a big drop, and if no target platform is found the enemy throws a null reference. Enemies never head for the fernet on a random push, and they drop a platform target only while still far from it. Fresh spawns barely move because their horizontal push is clamped wrongly, and ghosts fly at odd angles. Enemies should finish their first move, pick targets, drift toward the bottle, and make ghosts drink.

Most of these faults sit in the frame update. lastPos is set to transform.position just before the first-move branch, and that branch then asks whether the enemy has dropped more than a unit below lastPos. By that point the two are equal, so the check can never pass and firstMove never clears. I keep the old value in a local before overwriting lastPos and compare against that, which is the frame-to-frame drop the comment describes. In the same update, the else branch calls calcTargetPlataform only when clean is set, and the comment admits that targetPlataform can still be null afterwards. The next line reads targetPlataform.transform. I return early when it is still null, so the enemy waits a frame and can turn ghost next time instead of throwing.

After the move toward a target, the code compares the result of moveHorizontallyTo against 1 and clears targetPlataform, or childPlataform if that is set. The magnitude in moveHorizontallyTo is taken before the current velocity is subtracted, so the value it returns is probably the distance to the point. Clearing on "greater than 1" drops the target while the enemy is still far from it. Flipping the comparison to "less than 1" means the target is dropped on arrival, which is what an enemy centring on its platform and then moving on needs.

ToPlataform uses Random.Range(1, 3) > 2. The int upper bound is exclusive, so the result is always 1 or 2, and the fernet branch is dead. I raise the bound to 4 so one roll in three pushes toward the fernet, and I correct the comment to match. For contact with the bottle, the solid-collision path sticks and starts drink, but the trigger path that ghosts use only sets kinematic, completed and Stick. Starting drink there too lets a ghost actually damage the fernet.

The rest is arithmetic in two movement helpers. In moveHorizontallyTo, the clamp tests against topVelocity * 10 * speed but assigns topVelocity * speed, so the clamped value does not match the threshold. I make both use the same bound. That raises the push at the existing topVelocity, so the scene setup has to drop topVelocity from 1 to 0.1 to keep the force in range. In the ghost helper, `c / direction.x * direction.y * direction.x > 0 ? 1 : -1` parses as a ternary over the whole comparison, so one component collapses to ±1. Parenthesising the sign factor gives the intended scaled component, and the mirrored branch for the y axis gets the same fix.

I could have moved the `lastPos = transform.position` assignment to the end of the update. It is shared with the earlier ghost timing logic, though, and a local copy touches nothing else. For the null target, calling calcTargetPlataform unconditionally was another option, but it could still come back empty. The early return is the only guard that is always safe.

Tests should pin down the following. A freshly spawned enemy moves a noticeable horizontal distance within a second. A ghost that completes leaves the fernet below maxHP. An enemy lifted above the floor beside the bottle ends its first move on the drop. It then either stops under its own pivot and turns ghost, or leaves the floor's centre for the pivot across the bottle, depending on which pivot it has.